For Banrisul, resolving the OAuth and boleto API addresses throws when no OAuth URL is stored, because the environment check reads the stored value directly. A missing OAuth URL should fall back to the production host so bank integration keeps working.

For Banrisul (BancoHelper.NumeroBanco.BCODOESTADODORS), both the OAuth address getter and the boleto address getter pick the host by calling _URLAPIOAuth.Contains("apidev"). The development host is used when the value contains "apidev", and the production host otherwise. The comment even notes that a null stored value throws. So an account with no OAuth URL configured fails with a null reference instead of falling through to production. The boleto host also depends on _URLAPIOAuth rather than _URLAPIBoletos, so one missing field breaks both endpoints.

I'm adding a null check before the Contains call in both places. That way null behaves like any other non-"apidev" value and selects production, and I'm updating the comment to match. I'm leaving the rest alone: the boleto host should still follow the OAuth address so the two URLs stay in the same environment. An empty string already worked and still works. Tests should check that a null OAuth URL returns the production hosts for both getters, and that a value containing "apidev" still returns the development hosts.